The quick-play button on the map can drop the player into any free-ride level, including ones their level hasn't unlocked yet. That skips the progression gate. Quick play should only pick among free-ride points the player's visual level has already reached.

Right now the quick-play handler calls FreeRideManager.OpenLevelNow with UnityEngine.Random.Range(0, Games.Length). That draws a uniform index over every entry in FreerideData.Games and never looks at each game's levelStateNeeded. A low-level player can therefore land in a locked ride. I'll filter Games down to entries whose levelStateNeeded is at most CurrencyData.LevelNowVisual and pick one at random from that subset. OpenLevelNow takes an index into the full array, so I'll map the chosen entry back with Array.IndexOf rather than passing the subset index.

If nothing is open, open is empty and indexing it throws. I probably need to confirm that the first game always has a requirement every player meets. The test should give a small amount of XP, press quick play many times, and assert the same first city opens every time.